The designer's UI tests cover opening the amplifier form but nothing beyond it. Nothing checks that double-clicking the other device kinds (network controller, control center, Technic, AV decoder, AV transceiver, camera) opens the matching form. Nothing checks that an edit in a form actually reaches the device. The Properties... path is also untested for the amplifier, the CC-64 and the AV decoder, each of which has its own dialog. I want tests that open each of these, make one change, and confirm the device now holds the new value with no exception, so regressions in these editors get caught.

The test class already drives a scripted designer session. Designer.NewHome, Designer.Prelude and the shared Driver helper feed a C# script to Designer.Run, and the test asserts on its console output. The existing test opens a Gonzo and checks for "opened: Gonzo in the lobby" and no "Exception". That proves the harness can open one form. It says nothing about other node classes, or about whether values entered in a form write back to the node. That writeback is the part users actually depend on.

I'll add two facts in the same style. The first loops over the class names Frank, Ccxd, Technic, AVDecoder, AVTransceiver and Camera. For each it creates the node through AbstractNode.CreateInstance with the NodesInfo entry under "Norvivex.Creator.Nodes." plus the class name, adds it to ProjectView, calls Open, and prints the type name of NodeForm. I picked these six because each should have its own form class named after the device. Printing the form's type name is the cheapest way to catch a fallback to a generic or wrong form.

For two of them I also make a change. On Ccxd I tick the "mute" checkbox found through Driver.Find and read device["mute"] back. On Frank I select "DHCP" in "networkType" and read the typed NetworkType property. Using the indexer in one case and the typed property in the other covers both ways a form might store values. Each readback prints on the line after the form name, so one Assert.Contains with an embedded newline pins both facts together.

The second fact exercises SetProperties, which shows a modal dialog. Driver.OnDialog already exists as the hook. I assume it prints "dialog: <TypeName>" before calling back, since the expected strings begin that way, though I should confirm that. The callback sets "panelBrightness" to "Low" on GonzoPropertyDialog and checks "Bank1useOff1" on DuploPropertyDialog. The AV decoder dialog is a property grid, not named controls. For it I find the PropertyGrid, take its SelectedObject, and set "address" to 7 through the TypeDescriptor property descriptor, which is the same path the grid uses when a user edits a row. Poking a control inside the grid would be brittle. Writing the node field directly would skip the descriptor plumbing I actually want covered.

The decoder check prints both the raw address and AVDecoder.IPAddress and expects "7 127.0.0.7". That ties the derived IP to the edited address, not just the stored number, so a stale cached IP would fail. One thing to watch: the dialog must be accepted, not cancelled, after the callback returns. Otherwise the values never commit and the test fails correctly. The script defines a small Steps class because the hook needs a method group. I should check that the script host accepts a class declaration after Prelude and Driver.

No production code changes. Both tests also assert that the output contains no "Exception", matching the existing test, so a failure thrown anywhere in opening or committing shows up even if the printed values happen to look right.